The private field holding the retry button's visibility in this view model is misspelled as "Visibilty". Correct the spelling of the internal field without changing anything that bindings or other callers depend on, so the public property and its change notification behave exactly as before.

The view model keeps the retry button's visibility in a private field named _retryButtonVisibilty, which drops the fourth "i". It backs the public RetryButtonVisibilty property, whose setter stores the value and calls PropertyRaised with the string "RetryButtonVisibilty". The misspelled field is only a readability problem. Renaming it is purely internal, because a private field is reached only through this class's own members, here the property's getter and setter.

The public property name carries the same misspelling, but I am leaving it and the notification string alone. XAML bindings probably refer to RetryButtonVisibilty by name, and a binding to a renamed property fails quietly at runtime rather than at compile time. Renaming the public surface would need a separate look at every view and caller. So I rename only the field and update its two uses in the accessors. There is no behaviour to test beyond the build still compiling and setting the property still raising "RetryButtonVisibilty".